In the bullet modifier scripts, the handler hooked to the bullet's reset event is named as if it ran on launch. Readers get misled about when amplitude, frequency or jitter are restored. The handler names should match the event they handle, so the reset behaviour is clear.

BulletSinus gets its BulletScript in its setup code. When it finds one, it subscribes Bullet_OnBulletLaunched to OnBulletReset, and that handler restores Amplitude and Frequency to their initial values. It unsubscribes the same handler from OnBulletReset in its teardown. The behaviour is fine, but the name points to a launch event, which this handler is never attached to. BulletLightning has the same mismatch for Jitter, so I'll fix both together. Other bullet components probably copy the pattern too and are worth a look.

I'll rename the method to Bullet_OnBulletReset. I'd rather change the name than subscribe to some launch event, because that would change when values reset, and this is meant to be a readability fix. The handler is private, so no outside callers break. The key thing is that subscribe and unsubscribe use the identical method name. If one is missed, the build won't compile, or the -= stops removing the handler. No behavioural test changes. Any existing test that resets a bullet and checks the restored values should still pass.